Several placeholder property-grid classes keep their placeholder in fields with misleading names. The web page link one calls its field m_placeholderEmailAsLink, and others use names like m_placeholderMessageID, m_placeholderSubject or m_placeholderAttachments for unrelated placeholders. The doc comments even have to warn about the mismatch. Each field should be named for what it actually holds, so readers aren't misled.

In CObjectDescPlaceholderWebPageAsLink, the private field that holds the PlaceholderSenderWebPageAsLink is named m_placeholderEmailAsLink. The class summary has to explain that the name doesn't match the contents. The field is set in the constructor and read and written by the Formatting property, whose setter then calls SavePlaceholderDataInHtmlElement. Nothing is wrong with how it behaves. The name just looks like a copy-paste leftover from the email variant. Keeping the comment as a warning only papers over this, so I'm renaming the field to m_placeholderWebPageAsLink and cutting the summary down to describe the class.

The field is private. Within this file, every use is in the constructor and the Formatting accessors, so a plain rename is enough and the base class is unaffected. Other files already touched in this cleanup (the SourceView web page, email, server name and recipient address descriptors) get the same treatment. Their fields become m_placeholderWebPageAsLink, m_placeholderEmailAsLink, m_placeholderServerName and m_placeholderRecipientAddress. The email descriptor's comment also loses its "despite the field's name" note. Behaviour should stay identical, so the check is that the project builds and that setting Formatting still updates the placeholder and saves it to the element.